Several WinForms dialogs still hard-code Italian UI text. One example is the filter control's refresh button, which always says "Aggiorna". As a result, these strings ignore the application's localized resources and stay in Italian whatever the UI culture. They should come from the resource set like the other labels.

In FilterBookletsControl the buttonRefresh field sets its Text to the literal "Aggiorna" in its initializer, so the button never follows the resource-based localization that other controls use. Other forms have the same problem. Their cancel buttons say "Annulla", and their labels include literals like "Cartella immagini", "Quota" and "Data demolizione". I'll point buttonRefresh at a resource entry, buttonTextRefresh, alongside a shared buttonTextCancel for the cancel buttons. That way the satellite resource files can supply translations. I'm leaving the rest of the field as it is: name, location and width.

This means Resources.resx, and probably its designer file, need the new keys with the Italian text as the neutral value. Otherwise the build fails or the default UI text changes. The field initializer runs when the control is constructed, so the current UI culture at that moment determines the language. A test should check that under the neutral culture the button still reads "Aggiorna", and that a localized culture produces the translated text.